Once the player has spent every action point and no other suggestion applies, the hints panel hides as intended, but it never returns. On the next turn, with fresh action points, it should reappear and show its suggestions again.

The panel controller calls InitializeGalaxyUpdateLinkedBehaviour with only the game manager. My reading is that the base class then delivers galaxy updates only while the panel's object is active. Once the panel hides itself for having nothing to suggest, it probably stops hearing about turn changes, so it can never notice that new action points have arrived. Passing true as the second argument should keep updates flowing while the panel is hidden. I still need to confirm in GalaxyUpdateLinkedBehaviour that this is what the flag means. Doing it this way leaves the show/hide logic where it is, rather than having some outside controller re-enable the panel.

The in-game test needs a state with nothing to suggest. I get it by loading a save where the player's action points are set to 0 and each child's birth is set to -10. I change the save rather than playing there because it is faster. SavedChangedLoaded in EntityTests is static but not internal, so I make it internal to reuse it. The test should pin down three things. Hovering suggestion_actions shows the 0 (+1) text and no "action points left this turn" hint. Then, after END TURN, the date reads Late 2500 and the panel says "You have 4 action points left this turn."